Several date-window queries and due-date calculations in this class pass their day counts to DateTime.AddDays with an explicit cast to double. The cast is unnecessary, since the values already convert to double implicitly. It clutters long SQL-building expressions and probably shows up as redundant-cast warnings in the IDE or analyzers. Please remove this noise everywhere it appears in the file. Nothing else may change: the generated SQL text, the computed cutoff dates and the filled-in Faellig values must be exactly what they are today.

The class builds several SELECT statements that limit results to a date window. These cover orders in Best with status 'bestellt', documents in HEAD with Buchtyp = 1, open supplier items in VLiefOP, unpaid documents in VHEAD, and active subscriptions in Abo_Adresse. Each cutoff is computed as DateTime.Now.AddDays((double)MyDays).ToShortDateString() and concatenated into a CAST(... AS DATETIME) literal. Two loops also fill a missing Faellig by taking the document date and calling AddDays((double)MyTageNetto). MyTageNetto comes from Cvt2Int32, so it is an int.

The explicit (double) is redundant in every one of these places. AddDays takes a double, and C# converts int to double implicitly and without loss for any realistic day count. The cast changes nothing at runtime. It makes already dense string concatenations harder to read, and it is the kind of thing analyzers flag as an unnecessary cast. The job is to drop it at each call site, which is eleven places across the five queries and the two Faellig assignments.

The precondition is the type of MyDays. MyTageNetto is clearly an int. MyDays is declared elsewhere in the class, and I still need to check its declaration. If it is an int (probably), or another type with an implicit conversion to double such as long or float, removing the cast compiles and behaves the same. If it were decimal, the cast would be required and removing it would not compile. Building the project settles this. I will not introduce a helper or a shared cutoff variable here. That would be a refactor beyond the requested cleanup, and the aim is to leave each expression's semantics untouched.

On edge cases: negative day counts behave the same with or without the cast, because the conversion is identical. Integer values never lose precision when widened to double within any range AddDays accepts, so the computed DateTime is bit-for-bit the same. The dates are still rendered with ToShortDateString, so the culture-dependent format of the literal stays exactly as it is. The comparisons stay the same as well: TerminDatum, LiefDat, Faellig, Datum, DokDat and Rechnung_Naechste are each compared with <=. The DATEADD(day, Zahlbed.TageNetto, ...) fallbacks inside the SQL also stay as they are.

Nothing else in the file needs to change for this. The other places that compute dates, such as Cvt2DateTime and the Faellig fallback comments, stay as written. It would be worth a quick search of the rest of the project for the same pattern, but this task is scoped to this file.

For verification, the main check is that the project compiles, which confirms MyDays converts implicitly. A test, if one is added, should pin down that for a fixed day count the SQL string produced for a given query is identical before and after. It should also check that the Faellig fallback yields the document date plus TageNetto days for a row where Faellig is null. Fixing the clock or comparing against DateTime.Now.AddDays computed in the test would keep that deterministic enough.